Drawing in a newly opened sketch misbehaves in three ways. When the document window is shown after the sketch is opened, which is how the list window does it, the cursor is not on the wall tool's first point. Zooming out below 100 % can throw when the scroll bars are updated. Enabling input with a line tool does not hook that tool's events. The cursor should start where drawing begins, zooming out should just work, and the tool passed in should be the one that drives the view, so that a room can be drawn from the first stroke.

The first problem is timing. OpenDocument puts the soft cursor on the first point of the wall tool. In this setup the window gets its place on the screen only when it is shown, which comes after OpenDocument. Any screen position worked out before that is probably wrong, so the cursor ends up somewhere unrelated. I would rather not reorder the callers, because the list window opens and then shows, and the new DrawTests sketch copies that order. So I am subscribing to VisibleChanged in the constructor next to the cursor handlers. When Visible becomes true I run m_PlanView_WorldViewChanged again with the plan view as sender. It probably recomputes the cursor placement along with the scroll bars. Hidden transitions are ignored.

The second problem is the scroll bar update in the world-view-changed path. hScrollBar_Document.Value is set to the difference between the control X of WorldLocation and that of CADPositionAtZoom1. vScrollBar_Document.Value is set to the control Y of WorldLocation, minus the plan view height, minus ScrollOffset. When zoomed out below 100 %, with no scroll bars in play, these differences come out negative, and the ScrollBar here refuses a value below its minimum. I am clamping both with Math.Max(0, ...) and leaving a comment on why. I could instead skip the assignment when zoomed out, but the branch condition and the Maximum values are computed separately, and clamping holds no matter how they line up. I am not adding an upper clamp. Going past Maximum is not the failure here, and I would want to check that separately before touching it.

The third problem is that EnableInput(LineTool linetool) never stores its argument. It wires Line and ActiveEntityCreated handlers and sets POBSnapTolerance on m_ActiveLineTool, which still holds whatever tool was there before, or null. The fix is to assign m_ActiveLineTool = linetool first. It is worth checking whether a matching disable path unhooks the old tool. If it does not, handlers could pile up when a new tool is enabled over an old one.

The other files show the same push to make drawing work end to end. Mouse moves without the left button no longer rubber-band in the window view. A label on a squared-off wall is finished on line completion. A corner that is grabbed but not yet moved gets its move tool for keyboard lengths. None of these needs a change here, but the tests exercise them together.

The tests should open a sketch, call Show, and then check that the cursor maps to the wall tool's first point. Zooming out below 100 % should not throw, and both scroll values should stay at least zero. After EnableInput, a stroke on the plan view should reach the line handler of the tool that was passed in.